The generated Xamarin.Android bindings for the Part30 string-property setters (AuxiliaryMimeTypes, Namespace, SchemaLocation) are out of step with the rest of the binding. Each setter creates a Java string for the value and never releases that local reference, so calling the setter repeatedly, for example in a loop, can exhaust the JNI local reference table. The setters also register connector names that do not follow the signature-qualified naming used elsewhere. I want these setters to release their temporary Java strings reliably, and to match the current binding conventions, so that the bindings behave consistently and do not leak.

Each of the three setters, setAuxiliaryMimeTypes, setNamespace and setSchemaLocation, works the same way today. It lazily resolves the method ID, converts the managed string with JNIEnv.NewString into native_value, and then chooses between CallVoidMethod and CallNonvirtualVoidMethod depending on whether GetType() equals ThresholdType. The argument is passed as a single `new JValue (native_value)`. Nothing ever calls DeleteLocalRef on native_value. If the setter runs on a managed thread that is not in a JNI frame which gets popped soon, those local references pile up.

The getters just above each setter already use a try/finally. That tells me the intended pattern is to wrap the call and clean up in finally. For the setters I want the same shape: create native_value, then do the call inside try, and delete the local ref in finally. That way the reference is released even if the Java side throws and the exception is marshalled back as a managed exception. I am keeping NewString outside the try on purpose. If it fails, there is nothing to delete.

For the arguments, I am switching to a stackalloc'd JValue buffer of length 1 and passing the pointer to the Call* overloads. This matches the JValue* calling convention I expect the rest of the generated code to use now, and it avoids the params JValue[] overload, which allocates an array on every call. Using stackalloc means the enclosing type must be compiled in an unsafe context. I should check that the class, or the file, already carries `unsafe` and that the project allows unsafe blocks. Otherwise this will not compile. I should also confirm that JNIEnv.CallVoidMethod and CallNonvirtualVoidMethod have JValue* overloads in the Mono.Android version this binding targets.

The Register attribute connector names change from GetSetXxxHandler to GetSetXxx_Ljava_lang_String_Handler. The new form encodes the parameter signature, the same way the method ID fields are already named (id_setNamespace_Ljava_lang_String_ and so on). The connector string has to match a static handler method that exists on the type. So I need to look for the corresponding connector and n_ callback methods and check their names. If they still use the old names, they must be renamed too, or overriding these properties from a Java subclass will fail at registration time.

For edge cases, a null value passes through JNIEnv.NewString, which probably returns IntPtr.Zero. DeleteLocalRef on IntPtr.Zero should be a no-op, but I want to verify that rather than assume it. The non-virtual branch still looks up the method ID on ThresholdClass on every call, and I am leaving that alone. The double space before the opening parenthesis in the call expressions is cosmetic only.

A test should call each setter many times in a tight loop from a managed thread, say more times than the local reference table holds, and assert that nothing crashes. It should then read the value back through the matching getter to confirm it round-trips. A second check should make the Java setter throw, if there is a subclass or mock for that, and confirm the reference is still released. Finally, a Java-side subclass override of one of these setters would exercise the renamed connector.